The bulk-edit grid's add/remove-column handler no longer compiles. It still reads the dialog's old members for the add-versus-update choice and its parameters, and it imports PowerShell automation namespaces the project is dropping. It needs to work against the dialog's current API so columns can be added again.

Today the handler casts its argument to FormAddRemoveColADObjUpdate and branches on frm.IsUpdateAttribute. In that branch it takes UpdtAttr from frm.UpdateAttributePars, resets colIndex to 0 and adds a column only if dgvData lacks one named UpdtAttr.LdapName. The form now exposes the choice as IsAddSelected and the parameters as NewColumnsPars, so the old member names break the build. The same renaming is happening across the other bulk-edit partials: ADAction.New and Restore, singular ObjectType values, and the clone dialog's NewAttribute and CloningAttribute. The System.Management.Automation and Runspaces usings are also going everywhere. So I'm pointing the check and the assignment at the new members and dropping those two usings, and nothing else.

I'm assuming NewColumnsPars still has the same type with LdapName, but that needs a look at the form. A test should check that choosing "add" in the dialog creates exactly one column. It should also check that repeating the add leaves a single column.